Several test classes in the PowerView analyzer tests each carry their own private copy of the same two helpers. One walks a control tree to find every child of a given type. The other pumps the message loop for a while so the delayed view updates can run. The copies are identical today, but nothing keeps them that way. If someone changes how long the tests wait, or how controls are found, only some tests pick it up. I want a single shared version of each helper that all these tests use, with their behaviour unchanged.

In this file, Find<T> recurses through parent.Controls and yields every descendant of type T. Wait loops 30 times, each time calling Application.DoEvents and then sleeping 20 ms. The sample-file test uses both: it opens a file through IGuiController, checks nodes, walks every tab page and master-detail page, and counts series, grid rows and PQ events. The search-box and chart test class has byte-for-byte the same private pair. DocumentParentTests has them too, and its Wait already carries a doc comment saying it lets the delayed view updates run. Three copies of test plumbing is the problem. The wait length in particular is a timing guess that should be tuned in one place.

The obvious alternative is a new static helper class, or a common base class for the fixtures. DocumentParentTests already owns a documented copy, though. The smallest move is to widen its Find and Wait from private to internal and drop the other two copies. A base class doesn't fit well, because these fixtures have their own constructors and Dispose logic, and inheritance would tie them together for no gain. Calling DocumentParentTests.Find from another test class reads a little oddly. It is acceptable inside one test assembly, and the helpers could move later if more classes come to need them. Internal is enough, since all callers sit in the same project and namespace.

In this file, every call to Wait and Find gets qualified with DocumentParentTests: in the theory body, in the tab and detail loops, and inside the Shown helper. The other test class needs the same edits in its constructor and test methods. Once the private copies are gone, the usings for System.Threading, and possibly for IEnumerable, may be unused in the files that lose them. That needs a look, but I'd leave them unless the build complains. The behaviour of the helpers does not change. It is still a depth-first walk over the Controls collection and still 30 rounds of DoEvents plus a 20 ms sleep.

No new test is needed. The point is that the existing tests keep passing with the same counts per tab page and the same search-box and chart assertions. That shows the shared helpers behave exactly like the removed copies.